PngHeaderReader's public methods have meaningless names: kev is used both for reading the header and for returning the bounds, and rig and rih return the DPI values. Callers cannot tell what they do. The methods need descriptive names so the header-reading code is readable and maintainable.

Today PngHeaderReader has an overloaded kev. The kev taking a BinaryReader consumes the record type and size and then fills bounds and the device pixel and millimetre fields. The parameterless kev returns the stored Rectangle. rig and rih return horizontal and vertical DPI through ToDpi, which by the doc comment yields 0 when the millimetre width is 0. The behaviour is fine and only the names are the problem. Reusing one name for a mutating read and a getter is especially confusing. I'll rename them Read, GetBounds, GetHorizontalDpi and GetVerticalDpi, and leave the bodies, fields and ToDpi untouched.

The class is internal, so the callers live inside the assembly. ImageInspector calls all four methods when building FontFile5.FromBounds, and it needs updating in step. Other callers probably exist and need a search. No behaviour changes, so a successful build is the main check. Any test that reads a header and checks bounds and DPI, including the zero-millimetre case, should still pass unchanged.